The "save picture" button on the evaluation window's home tab has no test. We need a test that checks it actually writes the chart to the file the user picks, in the format that file's extension implies, and at the chart's own size. A regression here would go unnoticed otherwise. The test should drive the real save dialog the way a user does: type a file name, then press Save. The existing dialog-answering helper only ever sets a value and returns OK, so today it cannot express that kind of interaction.

Right now the test class has a helper, OnCommonDialog, for colour or file dialogs. Under Mono these appear as CommonDialog's nested DialogForm. The helper finds that nested type by reflection, builds a handler, and passes it to DialogWatcher.OnDialog through MakeGenericMethod. The handler calls a Prepare action and then sets the form's DialogResult to OK. That is enough for the colour dialog in the comparison test, because there the test sets cdlEvaluation.Color from outside and just needs the dialog to close successfully.

A save-file dialog does not fit that pattern. Forcing DialogResult to OK probably skips whatever the dialog does when its own Save button is pressed, such as reading the typed name and filling in FileName. For the test to mean anything, it has to type a path into the dialog's file-name box and click Save, so the dialog itself handles the input. So the callback needs the form. I'll change the parameter to Action(Of Form) named Answer and hand it straight to OnDialog, without wrapping it. Each caller then decides how the dialog closes. The one existing caller, the Polo colour pick, gets moved into the lambda: it sets Green and then sets d.DialogResult = OK itself, so its behaviour doesn't change. I thought about adding a second helper alongside the old one instead, but one helper that hands over the form is simpler and covers both cases.

To find controls inside the Mono dialog I'll add AllControls, a recursive flattening of Parent.Controls. The file-name box and the Save button sit inside nested panels, not directly on the form. I'm picking the combo box by its current text, "Capture.jpg", which I take to be the default name frmEvaluation gives the dialog. That needs checking against the form's code. If the default is different, First will throw, and the test will fail loudly, which is acceptable. The button is matched by the text "Save". That depends on the English UI under Mono and is fragile with other locales, but it is workable for this suite.

The new test, SaveChartWritesAnImageOfTheChartInTheChosenFormat, starts a fresh home with two vehicles and opens the cost overview. Inside the evaluation callback it records picEvaluation.Size, switches tabEvaluation to tabHome, and clicks btnSavePic. The target folder is taken from HomePfad with its trailing slash trimmed, so the file lands next to the test home and not inside it. I'm assuming NewHome gives a scratch location where writing there is harmless; that's worth confirming.

The type-in deliberately uses a .png name over a .jpg default. That way the assertion that the file's RawFormat Guid equals ImageFormat.Png proves the code picks the format from the chosen extension, and isn't always writing JPEG or ignoring the name. The size assertion compares against the PictureBox size captured before saving, which pins that the chart is rendered at its on-screen dimensions. I open the image in a Using block so the file handle is released before cleanup.

After this, Main.Close is called as the other tests do. The chart size is captured inside the callback while the form is alive, since the file is read only after the evaluation window has closed. If btnSavePic's handler turns out not to choose a format from the extension, this test will expose that, and the form code would need fixing rather than the test being relaxed.